The closing and float code of the sales day class carries a lot of noise: casts to long on values that are already long, string casts around Convert.ToString, a typed null, and temporary variables used once before being added to an instruction batch. This makes the signing and grand-total logic harder to review, which matters for code under NF525 audit. I want this clutter removed across the file, and in the related archive and transfer code, with no change to behaviour, SQL, instruction order or signed data. It should still compile cleanly and produce the same results.

The class reads values through data.DataReader.GetInt64 and immediately casts the result to long. This happens for the open-day count cpt, for no_monnaies and no_entvte in the float setup, and for the shop dictionary key in the shop loader. GetInt64 already returns a long, so these casts do nothing. The same goes for ticket.Key passed to Signature.GetChaineVenteASigner and FormatNF525DocumentNoInterne, for MetierDebit.GetCaissier().No_Vendeur used as a key into _DicVendeurDebitPause, and for the (String) wrapped around Convert.ToString in the three shop name getters. I'm dropping all of these. The only question for each is whether the operand's static type already matches, and the compiler will tell me if I'm wrong about any of them unless that type converts implicitly to the target.

Some removals need a closer look. In the UMsgLogFondCaisse constructor call I'm dropping the (int) on GetEntVteCaisse() but keeping the one on GetCodeMagasin(). That only holds if GetEntVteCaisse already returns int, which I believe it does. In GetTitre, the null passed to ProcedureFormatage.NomMagasin loses its (IDonneeTransform) cast. That is fine only if no other overload of NomMagasin accepts a reference type in that position, since an untyped null could make the call ambiguous or bind to a different overload. That still needs a check. In the float setup I'm removing the cast on no_monnaies going into AddGestionCaisse, which is only redundant because the variable is declared long. I'm keeping the (long) on GetNoMonnaies() because its return type may really differ.

In the coin-counting Total(), the Decimal casts on PC01 through PC50 and on P001 go. I believe those fields are already decimal, so the multiplications by the scaled Decimal constants and the sums keep their type and precision. I'm leaving the casts on P002 and the later denominations alone in this pass rather than reason about integer arithmetic there. Any change in that expression has to leave the computed float total exactly as it is.

For the grand-total closing, the InstInsertToUpdateMagic for "grandtotal" moves straight into instEntVte.Add instead of going through a local first. Order matters here: the comment says the row and its signature are replicated together, so the insert must still be added before InsSignerVente, and it is. The same inlining applies in the archive code for "grandtotalperiode" and in the static CalculGrandTotalPeriode wrapper, and to the detmvt InsInsertMagic in the transfer code. In each case the instruction is built with the same fields in the same order.

The transfer code also gets InfoTraCrit item declared without an initializer. The freshly created object there was never used, because every path assigns item before reading it, probably through a dictionary lookup or a new entry per key. The compiler's definite-assignment check will confirm this. If it complains, the path needs real thought and not a default object.

Since this is meant to change nothing, the main safeguard is a clean build with no new warnings or overload changes. Beyond that, tests should pin down a few things. Total() should return the same value for a known mix of coin counts. A day closing should emit the grandtotal insert immediately followed by its signing instruction, with the same code_grandtotal. Ticket re-verification should still audit a tampered ticket using the same formatted document number. Parked debits per cashier should still be removed and their empty sets cleared.